In the alliance window, the description, rename and nickname buttons, the request button, and the wall's send button are each meant to belong to their page: management, help or comment. The tests still tap these buttons as if they sat directly under the window root, so the tests no longer match the layout. The tests should reach each button through its page, so they check the real navigation.

Today this test goes into the management page. It waits for the alliance_management_page_title label, then opens AllianceDescription by tapping "Alliance_uiwindow/alliance_description_btn" and AllianceChangeName by tapping "Alliance_uiwindow/name_change_btn". Those paths treat the buttons as direct children of the window. That only works while the buttons float at the root. Once they are nested under alliance_management_page, the path has to name that page. The alternative would be to keep root-level aliases in the layout. I would rather make the test follow the real hierarchy, because then it proves the buttons are reached through the page the test has just opened.

Here the change is just two tap paths. The manage_btn navigation and the title wait already exist in this test. Other suites need more care. Nickname changes must first tap manage_btn. The wall's send button moves under alliance_comment_page, so a test that opens PostNotice straight from the main window must first tap alliance_comment_list_item. Request navigation must back out of the help page. The management test can also stop checking for root-level auto_approve_btn, have_request_tab and have_alliance_help_tab. The assertions should pin down that the description and name windows still open and that the edits still send alliance_desc_change with the new text.